The scripted playthrough narrates menus, world choice and fighter spawning, but it never reports which background music is playing. That makes music switching impossible to check by reading the output. The narration should name the playing music track(s) at the main menu and again once a world is chosen, so music regressions show up in the transcript.

The program drives the game with Frame.Run and Tap, and it logs progress through Say. It looks up the gamechooser on "mastergame" and reports the selected menu item, the chosen world, spawn positions and lives. Nothing it prints says anything about audio. The tracks probably live as AudioSource children under gc.musics. Which one is audible is decided by whichever source is playing, so the most direct report is the names of the children whose isPlaying is true. I could read changeMusic.currentsoundtrack instead, but that only shows which track the component means to play, not whether it actually sounds. Listing every playing source also exposes a bad case where two tracks overlap, or where none plays at all.

I'll add a small static helper on Program that joins those names with commas. I'll call it right after the main-menu line and right after "world chosen". An empty result just prints "music: " with nothing after it, which is informative in itself. The menu tests should check the same thing: only "menu music" plays at first, and only "versus music" plays after loading level 2.